The end-of-race bonus scoring code has redundant casts to double around expressions that are already double, which clutters the time-average and jump-ratio calculations and draws redundant-cast warnings. Please remove that noise without changing any computed bonus.

In the time-bonus check, the average lap time divides distance by laps and then by (MaxSpeed * 0.6) + smallprobability. Because 0.6 is a double literal, that sum is already double, so wrapping it in (double) does nothing. In the jump-ability check, (double)jumpsAttempted * 4.0f is double once the left operand is cast, so the outer (double) around it is also redundant. I drop only those outer casts. I keep (double)jumpsCompleted and (double)jumpsAttempted, because removing either could change the arithmetic. I leave the conditions, comparisons and assignments untouched.

Since the types do not change, results should match bit for bit. The jumpsAttempted > 0 guard still runs first, so the division by zero the comment warns about still cannot happen. No other code needs to change. A test should fix known inputs for distance, laps, MaxSpeed, jump counts and lap times, then check that the average and the BonusJump and time-bonus outcomes match the values computed before the cleanup.